The gacha screen class keeps the level cap of the character just obtained in a field whose name uses the "c" prefix. The codebase uses that prefix for object references. The value is really a plain integer, and nearby fields such as the character ID use the "n" prefix. The mismatch misleads anyone reading the limit-break dialog code into thinking they are handling an object. The field should be named like the other integer fields, with no change to what the limit-break messages display or how the cap is filled in.

The class declares the field as an int initialised to 0, right next to m_nCharaID. The summary comment above it says it holds the cap shown after a cap release. It is assigned in one place, from cCharaEntity.m_cCharaUsrd.levelCap, when the obtained character's entity is built. It is read in two dialog branches. The limit-break branch fills "<num01>" with the cap minus 5 and "<num02>" with the cap. The all-max branch fills "<num01>" with the cap minus 10 and "<num02>" with the cap. The only problem is the name. The "c" prefix used elsewhere, as in cCharaEntity, m_cCharaTexture and m_cCharaUsrd, marks object references. Here it wrongly suggests a class instance behind the value.

I'll rename it to m_nGetCharaLevelCap to match the integer convention m_nCharaID already follows. I'm keeping the "GetChara" part because it pairs the field with m_sGetCharaName, which the same dialogs use. I considered turning the field into a property or deriving the cap on demand from the entity. That would change when the value is captured and add logic to what should be a naming fix, so a plain rename is the smaller and more honest change.

The field is private, so every reference is in this class: the declaration, the four reads in the two dialog branches, and the single assignment. All of them have to change together or the class won't compile. The compiler will catch any I miss. The type, the 0 initial value, the subtractions of 5 and 10, and the placeholder replacements all stay exactly as they are. Since the field isn't serialized, renaming it shouldn't disturb any saved scene or prefab data. I'll still confirm the field isn't referenced by name through reflection or by string anywhere in the project.

Behavior shouldn't change at all, so any check should confirm that. For a character with a known levelCap, the limit-break dialog should still show the cap minus 5 and the cap, and the all-max dialog should still show the cap minus 10 and the cap. Those text outputs should match what they were before the rename.